Adding elements to a sorted list viewer puts their rows in the wrong place: new rows always land at the bottom of the ListView, not in sorted position. Elements that the filter should hide also get added. Rows should appear in sorted order, and filtered-out elements should not show at all.

The add routine runs `Filter(elements)` into `toAdd` but then loops over the original `elements`. The filtered result is never used, so rejected elements still get a row and a slot in `listMap`. Inside the loop, `IndexForElement` finds the sorted position and the element is inserted into `listMap` at that `idx`. The row, however, is always appended with `list.Items.Add`. So `listMap` and the ListView's item order drift apart, and anything that assumes the two line up by index probably misbehaves.

I'll loop over `toAdd`, and insert the row with `list.Items.Insert(idx, item)` so it sits at the same index as in `listMap`. I'll update the comment to say so. Order matters here: each element goes into `listMap` before the next binary search, so both collections grow in step. A test should add unsorted elements, including ones the filter rejects. It should then check that the ListView row order matches the sort order and that rejected elements have no row.